The REM curve processor has no drawn curve type for the SPL-o-gram (Ogram) and flat-output (FlatOutput) test curve types. Those tests need to draw as the probe SPL and the probe gain, the way the other responses and gains already do. The fitting target overlay should also take its levels from the test's own target levels, not from the test settings' overlay settings.

ToDrawnCurveType maps each test curve type to the type the processor draws. Responses such as SplFittingTarget, ReUr, ReAr and SplCanal map to the SPL group. Gains such as GainFittingTarget and Gain map to Gain, and GainDiff maps to BaseRemtarget. Ogram and FlatOutput are in neither group, so they probably fall to whatever the default branch does, and I still need to check that branch. The SPL-o-gram is an aided response in SPL, so it belongs with the responses. The flat output is a gain view, so it belongs with Gain. I add both to the existing case groups instead of giving them their own mapping, and I update the doc comment to name them.

When building the curve data, CreateTargetData currently receives m_testSettings?.TargetOverlaySettings?.TargetLevels. I switch it to TargetLevels?.Select(l => l.Level) from the view model, so the levels follow what the view model holds. This fits REM now showing every test the device allows and a calculator gaining the REM curve types. A null TargetLevels still passes null, as before. Tests should check that Ogram draws as the SPL curve and FlatOutput as Gain, and that the target data uses the view model's levels.